The roulette game's main controller is hard to read because several names don't describe what they hold. A private field is called NumberArrayTest even though it holds the live list of recent results. The strings used to build the bet payload are named Numbe and LastString, and a local called TotalBetAmount actually holds JSON. The winnings value is stored in a variable named var. The BetsystemR method ResuletAAnimatoinClose is misspelled. I want these given clear, correctly spelled names so the code is easier to maintain, with no change at all to game behaviour or to the data sent to the server.

This is a readability pass on the roulette controller, and it must not change behaviour. The controller parses the recent results string into an int array and uses its last element, index 14, to drive SetWheelMovemet and GetNumberToStop. It also builds the placeBet payload by concatenating strings per BetCoinsR. The names in those paths mislead. NumberArrayTest sounds like scaffolding, but it is the real results buffer. Numbe holds the bracketed list of numbers for one coin. LastString accumulates the per-coin JSON fragments. TotalBetAmount is not an amount; it is the wrapped array string sent as "position". I'll rename these to numberArray, betOnNumbers, betPositions and betPositionsJson.

In the handler that reads gameData, the winnings are parsed into a local named var. That compiles, because var is only a contextual keyword, but it reads badly and hides what the value is. Calling it won matches the field it comes from. The rest of that block stays exactly as it is: the comparison with zero, the assignments to WinAmount and TotalWinAmount, and the take animation.

The misspelled ResuletAAnimatoinClose is defined on BetsystemR and called from this controller, guarded by isResetAnimation. Renaming it to ResultAnimationClose means updating the definition and every caller together. I know of one other caller, in the bet-coin click path, and it must change in the same step or the build breaks. Before finishing I'll search the project for the old spelling in string form as well: a SendMessage or an animation event would still compile after the rename but would then fail silently at runtime. The method is internal, so no outside assembly should depend on it.

I could also restructure the payload building, for example by building JSONObject arrays instead of concatenating strings and later removing the quotes with Replace("\"[", "[") and Replace("]\"", "]"). I'm leaving that alone. It would change how the payload is serialized, and this pass is meant to be purely cosmetic, so the bytes sent through TestSocketIO have to stay the same. The two small simplifications I will make keep the output identical. First, I'll append BetOnNumber[k] directly instead of copying it into the NumbersHere temporary. That element was being assigned to an int, so it is an int, and appending it to the string gives the same text. Second, I'll call Replace straight on sendData.ToString() instead of going through a toString local.

There are a few edge cases to keep intact. betOnNumbers and betPositions start out null and are reset to null after use. In C#, concatenating onto null treats it as empty, so the first "[" still produces "[" under the new names. The reset order matters too. betOnNumbers must be cleared at the end of each coin iteration. betPositions and totalBet must be cleared only after the send. I'll keep both where they are. The comparison of the wrapped string against "null" also stays as it is; deciding whether it is correct is a separate question. The renamed fields are private, and I'd expect them not to be serialized, but I'll check for any serialization attribute so Unity doesn't lose stored values.

For verification, the project has to compile with every caller of ResultAnimationClose updated. A test should show that the placeBet JSON for a fixed set of coins is the same string as before the rename. It should also show that parsing a known fifteen-number results string fills Last15Numbers in reversed order and triggers the wheel stop on numberArray[14], both at start and when the number changes. Finally, a positive won value should still start the take animation and set both win amounts.